Three problems with saved scans and their display. A scan file that another program has open for reading cannot be opened here, although only reading is needed. Opening a second scan into a W20 that already shows one can leave the first scan's peak marks and screen points drawn. And typing the sensitivity in the display digit by digit (first "2", then "25") can leave the scans marked for the first value and not the last. Each of these shows data that does not belong to the file or setting on screen, so each must be fixed.

Today W20.Load opens the file with new FileStream(file, FileMode.Open) and no access argument, which asks for read and write. If another process holds the file with FileShare.Read, that open fails. The stream and reader are also built before the try, so the failure is thrown straight out of Load instead of going through its own handling. Save is built the same way. I will open for reading only in Load, and move the stream and reader creation inside the try in both Load and Save, so a failed open follows the same path as a failed read or write.

Reloading has two stale parts. CreateAbsorbs clears tops and bottoms. But when there are fewer than 10 dots, or itv is NaN or at most 0.0001, it returns early and leaves spec_tops and spec_bottoms as they were. A flat scan has itv 0, so the old scan's indices stay and get drawn over the new curve. On that early return both arrays should become null, and the summary comment should say so. Read resets maxV and minV and clears dots, but it keeps the same WaveCurve, and that object probably still holds the screen cache built by the last WritePlay. Replacing curve with a new WaveCurve before the points are read is simpler and more complete than clearing each cached field one by one, and it cannot miss a field added later.

The sensitivity problem is a timing issue in DisW20UC. Each change to tbSensor starts work on the bgw BackgroundWorker. If "25" arrives after the run for "2" has computed its absorbs but before RunWorkerCompleted is handled, the newer value is lost or is overwritten by the older result. I still need to look at how the text change and the completion handler work together. The likely fix is to remember the latest value and start one more run when completion finds that the value has changed, rather than dropping an edit made while the worker is busy.

The test must create this exact timing. I will install a WindowsFormsSynchronizationContext so the completion is posted to the message loop and waits there. I read the private bgw by reflection and set the text to "2". I then sleep until the spec_bottoms reference on b changes, which shows the work is done but its completion is still unhandled. Then I set "25" and pump Application.DoEvents until the worker is idle. Finally I compare b against a fresh scan built with CreateAbsorbs(25). I also check that sensitivity 2 gives a different result, so the comparison can actually fail. The old synchronization context is restored in a finally block.

For loading, the test holds the saved file open with FileShare.Read while Load runs. For reloading, it saves a flat scan beside the first one, loads it into the same object, and checks that spec_tops is null after CreateAbsorbs(20). It also checks that WritePlay gives the same result as a new W20 holding the same dots. The temporary directory is now deleted recursively after the second load, since it holds two files.